The cycle checks read every macro variable from the G store and cast each read to a nullable double by hand. The casts clutter every check. They also tie the checks to whatever G hands back: a value stored as some other type could fail at run time instead of being checked. I want a read from G to come back as a nullable double on its own, so the checks can use it directly. The meaning must not change: an unset variable stays null and is still reported or skipped exactly as it is today.

VariableInitializationCut first reads the program mode #353. It runs its checks only when that value equals 0, so an unset #353 skips them. Inside, it reads #143, #119, #120, #121, #142, #144 and #149. Each one is reported by name when null and otherwise checked against limits. It also reads the entry coordinates #109, #110 and #111. VariableInitializationDwell reads #144, #119, #120 and #121 and checks them only when they are not null, against limits such as M.A("1012_PAR3"). In both methods every read has the form (double?)G["#nnn"].

That explicit cast is the problem. It suggests the lookup on G hands back something untyped, probably an object, and each call site unboxes it. An unboxing cast to double? works only for null or a boxed double. Anything else stored there, such as an int, would throw instead of reaching the limit check. The casts also repeat the same type decision at every read, in this file and probably in other cycle classes too.

I am making the lookup on G give back a double? directly and then dropping the casts at each read here. I considered keeping the lookup untyped and switching the call sites to Convert.ToDouble, but Convert turns null into 0. That would wreck the central behaviour of these methods. An unset #353 must stay null so that OS_353_ == 0 is false and the cut checks are skipped. An unset #143 and the other cut-mode variables must stay null so they are reported by name rather than checked as zero. A typed nullable lookup keeps null as null and puts the conversion in one place.

The edge cases are about null and the lifted comparison operators. With double? operands, comparisons against null are false, and the code relies on that. OS_353_ == 0 is false when #353 is unset, and the != null guards in the dwell method stay meaningful. Because the declared local types stay double?, every comparison, including the & combinations such as OR_120_ < M.A("1012_PAR3") & OR_120_ > 0, keeps its current meaning. I also have to make sure the typed lookup does not quietly map a missing key to 0, and I have to decide how it treats a stored value that is not numeric.

Beyond this file, the G indexer or accessor itself has to change. Every other cycle that casts reads from G the same way needs a look, since those casts become redundant and could hide mismatches. Any code that writes into G should store values the typed lookup can return. If anything else reads G expecting an object, it needs checking too.

Tests should pin down the following behaviour. An unset #353 skips all cut checks, and #353 set to 0 runs them. In cut mode an unset #143, #119, #120, #121, #142, #144 or #149 is still reported by name. In dwell mode, unset variables are skipped, and a value equal to the limit for #119 still passes, as the comment there says. #121 still accepts the range from 0 up to the limit, both ends included. A test should also cover a variable stored as a whole number: it should be read and checked like any double, not throw.